On PostgreSQL, ROUNDUP and ROUNDDOWN in formulas don't behave like their spreadsheet counterparts. Values that are already exact at the requested precision get pushed up or down: ROUNDUP(2, 0) should stay 2 and ROUNDUP(1.1, 1) should stay 1.1. Negative numbers go the wrong way too: ROUNDUP(-1.21, 1) should be -1.3 and ROUNDDOWN(-1.29, 1) should be -1.2. ROUNDUP should round away from zero and ROUNDDOWN toward zero, and both should match the other databases so formula results don't depend on the backend.

For PostgreSQL, ROUNDUP currently adds half a unit of the last digit and then calls ROUND. ROUNDDOWN subtracts half a unit and then calls ROUND. That only works for positive values that aren't already on the boundary. For 2 to 0 digits the expression becomes ROUND(2.5, 0), and NUMERIC rounds half away from zero, so the result is 3. For 1.1 to 1 digit it becomes ROUND(1.15, 1), which gives 1.2. With negatives the half-unit shift points the wrong way: -1.21 becomes -1.16 and rounds to -1.2, while -1.29 becomes -1.34 and rounds to -1.3. The offset is also computed before the cast to NUMERIC, so float inputs can probably land just off a .5 boundary, for example near 0.29 at 2 digits.

Nudging the offset won't fix this. The rounding has to be done directly. For ROUNDDOWN, PostgreSQL's TRUNC(numeric, int) already truncates toward zero, so I cast the value to NUMERIC and truncate. ROUNDUP has no built-in away-from-zero rounding. I take SIGN(value) times CEIL(ABS(value) * 10^digits) / 10^digits. I use NUMERIC powers so there's no float error, and wrap the result in ROUND(..., digits) so the scale comes out clean. Because the value expression appears more than once, I parenthesize and cast each occurrence. A zero value gives SIGN 0 and so returns 0. Other databases keep using the FunctionMapper RoundUp/RoundDown path, and I leave that alone.

The existing formula test should keep its positive cases. It should also pin ROUNDUP(2, 0) = 2, ROUNDUP(1.1, 1) = 1.1, ROUNDUP(-1.21, 1) = -1.3, ROUNDDOWN(-1.29, 1) = -1.2 and ROUNDDOWN(0.29, 2) = 0.29.